In the new-script assets wizard page, the iterator class drop-down gains duplicate entries each time the page is shown again, for example after going back and forward. Each iterator should be listed only once, however many times the page is displayed.

When the page is shown, the code sets the iterator label text and fetches the descriptions through GetIteratorDescriptions. It then calls AddRange on comboBoxIteratorClass.Items, sets SelectedIndex to 0 and copies iteratorClasses[0] into Text. The existing comment already admits the items are appended on every show. Nothing empties the collection first, so each visit adds the full list again.

The smallest fix is to clear the Items collection right before AddRange. That makes the combo box mirror the freshly fetched list every time. Guarding the fill so it runs only on the first show is the other obvious choice, but clearing also picks up any change in the registered iterators between visits. Clearing also drops the user's earlier pick, but the code already forces SelectedIndex back to 0 on every show anyway. When no iterators are registered, index 0 still throws, and the comment should keep saying so. It should also stop describing the duplication. A test should show the page twice and check that the item count equals the number of iterator descriptions, with the first one selected.